Turning a library item into its row in the item lists is not handled by the item kinds themselves, so a new item kind can be added without a proper row. Each item kind should produce its own row, tied to its library's view model.

Today LibraryItem is declared as an abstract partial class. Its other part probably holds the item-to-row-view-model mapping, likely as a type switch, and that is where new kinds get missed. I want LibraryItem to declare an abstract method that returns a ViewModel.Data.LibraryItemVM. Each concrete kind then overrides it and builds its own row, for example a MountVM, MillingHolderVM or ThreadingHolderVM. I make it abstract rather than virtual with a default, so the compiler rejects any kind that lacks an override. Once the separate part goes, the partial modifier has no use, so I drop it.

Each override also sets LibraryVM through ViewModel.Main.Instance.GetLibraryVM(Library). I still need to check what that lookup returns for an item that is not in a loaded library. Subclasses such as the square-shank threading holders inherit their parent's override. That is fine only if the parent's view model type suits them. Every other concrete item class and every caller of the old mapping must change too. A test should check that each concrete kind returns the expected view model type, with LibraryVM set to the view model of its library.